The log file handler opens its output stream in two places, the constructor and the rollover path. Both declare a throwaway local just to hold the append file mode. That adds noise to code that is already touchy. Tidy it so opening the stream reads as a single clear statement, with behaviour unchanged.

When the handler is constructed, and again when it moves to a new file during rollover, it sets a local `mode` to `FileMode.Append`. It uses that local once, to build a `FileStream` with write access and read sharing. Nothing else reads the variable. It only makes the reader check that the mode really is Append. I will pass `FileMode.Append` straight into the `FileStream` constructor at both sites. Access, sharing, the UTF8 `StreamWriter` wrap and the assignments around them stay exactly as they are.

I considered pulling the stream creation into one shared helper, since the two sites are nearly the same. I'm holding off because the other files changing alongside this are probably part of the same cleanup pass, and this one should stay a pure inline. No behaviour changes, so nothing new needs testing. The existing checks still apply: the handler appends to an existing file, and rollover opens the new file in append mode.